The zombie class in ZombiePokerDefense has a few spots that are harder to read than they need to be. The escape-sound code, repeated in three movement branches, keeps its random sound index in variables named as if they picked an arrow. That misleads anyone reading or changing the sound logic. Some small getters and the alive check are also written more verbosely than necessary. The goal is a readability cleanup: names that say what they hold and plainer expressions. Game behaviour, including which escape sounds can play, must not change.

In three places, when a zombie reaches the escape condition, the code sets m_nDirection to 0, sets m_bEscaped, and picks an escape sound. It draws a value from a fresh Random with Next() & 3 and draws again while the value is 1. It plays objSoundEffects[12 + value] if m_bSoundEffects is set, and returns 17 either way. The comment in the first branch already explains this: indices 12, 14 and 15 are possible and 13 is never played. The locals are called nWhichArrow and objRandomArrow, though nothing in these branches involves arrows. The names probably came along when the block was copied from somewhere else. I want them renamed to nWhichEscapeSound and objRandomEscapeSound in all three branches so the names match the comment and the purpose.

I'm keeping this to renames on purpose. The three blocks are near duplicates, and pulling them into one helper is the obvious bigger refactor. It would also make a natural place to reuse a single Random rather than building one per escape. That would change the random sequence, though, and I want this pass to be provably behaviour-neutral. So the do/while loop, the & 3 mask, the rejection of 1 and the 12 offset all stay exactly as they are. Each rename is local to its own block, so the three copies can't clash with each other.

The other edits are the same kind of tidying. Two centre-point getters currently store m_nX + nWidth or m_nY + nHeight in a temporary and then return it. The doubling when m_nWhichSet == 4 stays in place; only the temporary goes. IsAlive currently uses a ternary that returns false when m_nDirection == 0 and true otherwise, which is just m_nDirection != 0. In the bullet-hit code, nPx and nPy are read through this.m_nX and this.m_nY. The this. qualifier does nothing there because no local or parameter shadows those fields in that scope, so I'm dropping it.

Edge cases are minimal since the logic is unchanged. For IsAlive, the new form still counts any nonzero direction as alive, including negative values if any exist, just as the ternary did. The getters still read m_objWalk[m_nLastIndex] before adding the offset, so the evaluation order and any indexing behaviour stay the same. Nothing outside the class should need changes: every renamed identifier is a local, and no public signature changes.

A test would pin down behaviour rather than names. IsAlive should be false when the direction is 0 and true otherwise. The centre getters should return the position plus half the frame size, with the half doubled when the set is 4. Across many escapes, the played sound index should only ever be 12, 14 or 15, and the update should return 17 whether or not sound effects are enabled.